The battle skill tests do not cover two behaviours players rely on. The auto-reward test checks that the saved order is used, but not that a reward card's detail text appears when its detail button is pressed. That goes for both the reward selection popup and the auto-order popup. There is also no test for the F1 toggle of damage numbers. Pressing F1 should stop new damage numbers from appearing while the battle goes on, and pressing it again should bring them back. Both need tests so regressions are caught.

Today B19 waits 35, opens the auto-order popup from the reward card popup, and moves the first item right. It then closes the popup and auto-selects. The asserts cover the item name "Mana Up", the mana level "LV.2", the next wave text "DAY 2" and the saved SavedAutoSelectOrder_0 value. Nothing presses ButtonActionShowDetail, so the detail bases of both popups are never checked. I plan to extend that same session rather than write a new one, since it already reaches both popups. Before opening the auto-order popup I press detail on csPopupSelectRewardCard_Item[0], and after the reorder I press detail on csPopupSetAutoOrder_Item[0]. I then assert the expected mCardDetailText for each: "A new spell card joins your hand." under PopupSelectReward and "Mana recovers faster." under mAutoOrderPopup. Every original assertion stays.

For the damage text I add a separate test, B9. It presses F1, waits 5, shows, presses F1 again, waits 3, and shows. I split the output on "> show" so each screen can be checked on its own. Index 2 is the screen taken while damage numbers are off, and it must hold no DamageText(Clone)/mText. Index 3 is taken after they are back on, and it must hold one.

One edge case worries me. Numbers spawned before the first F1 could still be alive at the first show and make the test flaky. The test presses F1 at once, and the wait before that show is 5, so this is probably fine, but I should confirm how long the damage numbers live. The second wait also has to be long enough for new damage to spawn.